The "Last period" selection parameter starts at 54, but its declared default is 0. Anything that falls back to the default, such as a reset, ends up with a last period of 0. That collapses the period range and selects almost nothing. The default should match the intended full-range value of 54.

In the date selection parameters, "periodfirst" and "periodlast" are both declared with a ParameterNumberDefault of (0, 0, 54). I read that as default, minimum, maximum, with the range 0..54 noted in the comment just above. For "periodfirst" a default of 0 is right. "periodlast" has Value = 54, but its default is also 0. That looks like a copy-paste slip from the line above. Wherever the default is used instead of the initial value, the last period drops to 0. The result is a range of 0..0 instead of 0..54.

The fix is to change the first argument of the "periodlast" default to 54 and leave the bounds 0 and 54 alone, so Value and Default agree. I won't touch the separate 1..16 check on gl. and inv.stock. period names that the comment mentions. That is a different constraint. A test should check that the "periodlast" parameter's default number is 54, its bounds are still 0 and 54, and "periodfirst" still defaults to 0.